The Level II window's depth-data code still reports errors with the old error vocabulary: the `ApplicationError` type and the `Display` action. The error model is being unified around a smaller set of types and actions, and other windows and the scan manager are moving to it too. This window should follow, so that its failures are classified and routed the same way as everywhere else. Behaviour must not change: errors are logged and shown to the user while the window is open, and only logged once it is closed or disposed.

The depth-data task in this window has four places that call `MTError.AddError`. Two are inside the per-row update loop: the odd insertion shift that moves `newitem` entries down past `row`, and the locked-order bookkeeping that builds a suffix from `LockedOrderSide`, `LockedOrderTransIndex` and related fields. The other two are the outer `InvalidOperationException` and general `Exception` handlers. All four use `ErrorTypes.ApplicationError` with `Severities.Medium`. The inner two always pass `Log|Display`. The outer two start from `Log` and add `Display` only when `!IsClosed && !IsDisposed`. As the error vocabulary moves to a narrower set, probably with `ApplicationError` and `Display` renamed or folded away, this file will stop compiling or will drift from the rest of the code.

The other callers being migrated map their display flags to `ShowToUser` and their type to `ErrorTypes.Error`. I'll do the same here: `ApplicationError` becomes `Error`, and `Display` becomes `ShowToUser` in both the fixed action masks and the conditional `|=`. I'm keeping `Severities.Medium` as it is. Some other files raise their severity during the migration, but nothing about these depth-data failures calls for a different level, and changing it would alter how they are treated. I'm also not collapsing the inner handlers into the conditional pattern. They run inside the live update path, and making them closed-aware would be a behaviour change, not a rename.

Everything else stays exactly as it is. The message strings ("LevelIIWindow GetDepthData Task ERROR: …"), the diagnostic suffixes with `trans.Count`, `newitem.Length`, `row`, the `tempBids`/`tempAsks`/`PrevBidItems`/`PrevAskItems` lengths, and the "LEVELII-GETDATA" tag all keep their current content, because they are what makes a logged failure traceable. The closed-or-disposed guard keeps its meaning: after close, only `Log` is set, so nothing pops up during shutdown. I still need to confirm that `ShowToUser` really means what `Display` meant, and that `ErrorTypes.Error` routes to the same sink as `ApplicationError`. Any remaining users of the old names elsewhere in the project also need a search.

A test should force each path and check the flags that reach `AddError`. For an open window, the outer handlers should pass `Log|ShowToUser`. For a closed or disposed window, they should pass only `Log`. The inner handlers should always pass `Log|ShowToUser`. In every case the type should be `Error` and the severity `Medium`, and the message and suffix text should be unchanged.